The level editor saves and loads level files using the device's own number format. On a device whose culture uses a decimal comma, such as German, a saved level comes out differently from the same level saved elsewhere, so levels do not move cleanly between devices. Level files should read and write identically on every device. Separately, dragging a ground piece to the right should stop at the nearest ground piece on that side, whichever piece was created first. Both behaviours need tests.

Today writeGOData builds each record by concatenating floats onto strings, which formats them in the current culture. Under de-DE a scale of 1.5 is written as "1,5", and a device using a decimal point cannot read that back the same way. The doc comment even says loadLevel parses with the same culture, so each device agrees only with itself. I want both sides pinned to CultureInfo.InvariantCulture. I prefer that to forcing the culture globally at startup, because it keeps the file format fixed without touching how the rest of the UI formats numbers. The TryParse calls in loadLevel need the same invariant culture. Old files saved with commas on such devices are a case I still need to look at.

For the test, I keep the existing load test as it is but run it under de-DE. I set CultureInfo.CurrentCulture and restore it in a finally block so other tests are unaffected. The existing assertions then show that dotted values load correctly under a comma culture. After loading, I click RunLEButton, which probably saves the level, and assert that the wood_squareFab line ends in ";2;1.5". That shows the write side also uses a point.

The drag bound is a separate problem. I write a level whose file lists the ground piece at 214.6 before the one at 140. If the limit were taken from whichever piece was found first, rather than the nearest one, the drag would not be bounded by the piece at 140. Dragging from 54.9 to 100 should leave the ground x positions, sorted, at exactly 0, 54.9, 140 and 214.6.